The desktop page preview step can only build a field as one combined unit: the clickable field area with its "?" help icon stacked over it. The page also needs the field area on its own. In that mode the icons come from the page's separate icon template, and every field must report when it has loaded so the view can react. The combined preview must keep working exactly as it does now. The command bindings in this view should also be declared the same explicit way the neighbouring wizard step views now declare theirs.

Today CreatePreviewFieldTemplate is a single static DataTemplate. Its factory builds a Grid holding the display text and the mark, and puts a TapGestureRecognizer bound to TapCommand on it. It then builds a "?" Button. That button's visibility is bound to HasHelp, its command to ShowHelpCommand, and its width and height to IconSize. The button goes into a HorizontalStackLayout positioned by IconsBounds and shown by IsIconsVisible. Everything is returned as an AbsoluteLayout with the icons added last, so they draw on top. Nothing outside that lambda can get the field area alone.

The page needs a FieldTemplate made of just the field area. Its icons come from IconsTemplate, which the page defines as a separate resource. Each field built from it also has to be hooked to OnFieldLoaded. That handler is an instance concern, but the current factory is static and anonymous, so it can't attach one. I also can't simply reuse the combined template, because then the "?" would appear twice: once from the field template and once from IconsTemplate.

My plan is to pull the Grid construction into its own static method, CreatePreviewFieldArea, which returns the Grid. It keeps the text, the mark, the tap recognizer and the existing comment about the tap covering the whole bounds. CreatePreviewFieldTemplate stays static and calls that method, then builds the help button and icon strip as before. Its output is unchanged. A new instance method, LoadFieldTemplate, calls the same helper, subscribes Loaded to OnFieldLoaded and returns the Grid. It returns object so it can serve directly as a DataTemplate load function. I considered a flag on one factory to skip the icons, but two small callers over a shared helper read more plainly. It also keeps the static template free of any instance state.

While I'm here I'll make the command bindings explicit. TapCommand and ShowHelpCommand get cast to System.Windows.Input.ICommand in the typed SetBinding lambdas, with BindingMode.OneWay. That matches how the SendAndPrint binding helpers now state three of their four command bindings. It probably keeps the compiled binding typed to what the Command property expects, rather than to the view model's concrete command type. The using for Application.UseCases.Steps.Queries looks unused in this file, so I'll drop it. It may also be clashing with the MAUI Application name, though I'd want the build to confirm that.

Edge cases: the Loaded subscription must happen in LoadFieldTemplate and not in the shared helper. Otherwise the combined template would start calling OnFieldLoaded too, and it has no reason to. Loaded can fire more than once if an element is detached and re-added, so OnFieldLoaded should tolerate repeats; I need to check its body. I also need to confirm that OnFieldLoaded exists with an (object, EventArgs) signature. The wiring that sets FieldTemplate to a DataTemplate built from LoadFieldTemplate also needs a look, since it lives outside these hunks.

A test should pin down three things. The combined template still yields an AbsoluteLayout whose first child is the field Grid and whose second is the icon strip. The field-only template yields a bare Grid with no help button in it. Loading a field from that template invokes OnFieldLoaded exactly once per load. With a DesktopPreviewFieldViewModel as binding context, tapping the Grid should still run TapCommand, and the help button should still run ShowHelpCommand.